The stationary turrets and the aiming turret fire too often, so those stretches of the level feel crowded and unfair. Slow both down: turrets built through the shared turret setup should fire less often, and so should the aiming Enemyco6 turret.

The level builder gives each turret its firing interval in tempoDiFuoco. Every Enemyco3 made by the turret helper, including the momba one, gets 4f. The Enemyco6 aiming turret gets 2f. These two values are the whole of the problem, so I raise the shared value to 6f and Enemyco6's to 3f. Changing the interval is enough; the fire logic itself stays untouched. The shared helper is the right place to make the change, because it slows every Enemyco3 turret at once and avoids tuning each one separately.

The world tests encode the old rhythm, waiting 4.1 and 2.1 before they expect a first shot. Those waits have to move to 6.1 and 3.1. I leave the 2.1 gap after a freeze lifts alone. While I'm in the tests, I also replace the single-purpose PlayerFreeze helper with a Shot3 accessor so the explosion tests can reach both explosions. I drop the odd local Mathf wrapper too. The tests should pin down two things: no shot before the new interval ends, and exactly one shot just after it.